The device list misbehaves on reload and on scan merges. Loading from the database a second time seems to stack entries on top of the ones already listed. A scanned device with no MAC address can be merged into an unrelated device that also lacks one. Merging a scan result wipes a known description when the scan has none, and it moves the first-seen date forward to the scan time. The merge also refers to enum members that do not match the project's enums. The list should reflect the database exactly and keep what is already known about each device.

LoadFromDB creates a fresh context and adds the devices it reads to the static Devices collection, but it never empties that collection first. Calling it again, for example after switching databases or refreshing, probably leaves the old entries in place beside the new ones. I will clear Devices right after the initialization guard. That way an early return on an uninitialized database leaves the current list alone, and a real load always starts from an empty list.

FindTrackedDevice first matches on DBID and then falls back to MAC equality. When the incoming device has an empty MAC, that fallback treats every tracked device with an empty MAC as the same host, and the merge then overwrites the wrong entry. The fallback should apply only when the incoming device actually carries a MAC. I am guarding it inside the predicate so the expression keeps its current two-line form. I am not dropping the MAC fallback, because scan results without a DBID still need it to find their tracked twin.

The merge routine already avoids erasing a known MAC or manufacturer with a blank one. Description gets no such protection, so I will copy it only when the source's description is not blank. FirstSeen is copied outright, which replaces a device's real first sighting with the scan's timestamp. I will keep whichever date is earlier. LastSeen, IPAddress and Status keep being copied, since fresh values are exactly what a scan should bring. The enum checks currently name DeviceType.Unknown, AliveCheckMethod.Ping and AccessTools.Unknown. The project's enums are NetworkDeviceType, NetworkDeviceAliveCheck and DeviceAccessTools, and DeviceAccessTools has no Unknown member, only None as its zero value. So I will use NetworkDeviceType.Unknown, NetworkDeviceAliveCheck.Ping and DeviceAccessTools.None as the "not set" sentinels, and update the comment to list description and the first-seen rule.

Tests should cover several cases. Loading twice must produce one entry per stored device. A MAC-less scan result must not attach to a different MAC-less device. A blank source description must leave the target's description unchanged. A later source FirstSeen must leave the target's value in place, and an earlier one must replace it. Source values of NetworkDeviceType.Unknown, NetworkDeviceAliveCheck.Ping or DeviceAccessTools.None must leave the target's fields untouched, and any other values must be copied.